The video control class has accumulated small readability problems that make it harder to maintain. One method is mis-indented, and `GetAngle` computes a local it never uses. A device-context parameter is misspelled as `hCD`. Several locals have vague names like `temp` and `state`, and some expressions carry redundant parentheses or casts. I want these cleaned up so the code reads clearly, with no change in behaviour. Angle conversion, 485 transfer setup, painting, and starting analysis or cruise must all work exactly as before, because the hardware-facing logic is fragile.

The class mixes hardware control with small leftovers that obscure intent. `GetAreaDeviceList` sits one indent level too deep, which makes it look nested when it isn't. `GetAngle` declares `len = data.Length` and then just loops with `foreach` over `data`. If `len` were read anywhere in that method, removing it would break the build, so the compiler confirms it is dead. `PaintCall` takes `hCD`, which is clearly meant to be a handle to a device context. It is passed straight to `Graphics.FromHdc`, so `hDC` is the right name. Renaming a private method's parameter touches nothing outside it.

The names `temp` appear twice with unrelated meanings. In the login path, `temp` holds the parsed `videotransfer` config flag, so I'll call it `transfer`. In `GoVertical`, `temp` keeps the caller's angle before `angle` is rewritten into the device encoding. It is then used to set `vertical` when `SendTransfer485` succeeds, so `userAngle` says what it is. In `StartAnalyze` and `StartCruise`, the `state` locals only copy `cruise.IsAnalyzing` and `cruise.IsCruising` for a single test. Testing the property directly reads better and evaluates it the same single time.

The expression tweaks need care because they sit in numeric code. In the vertical branch, `-(angle) / 100` and `-angle / 100` parse identically, since unary minus binds tighter than division. The documented examples (1500 gives -15, 34000 gives 20) still hold. In `GoHorizon`, the result of `(angle + revise + 360) % 360` is assigned back to `angle`, which must be an int for the uncast form to compile. A `%` by 360 yields something between -359 and 359, which always fits in a short. So the `(short)` cast only truncated and then widened back with no effect. Dropping it keeps the existing behaviour, including the case the comment describes: a user angle below -360 stays negative and is caught by the range check that follows. I am deliberately not touching that range logic here; this is a readability pass only.

Other options the code suggests, such as extracting the angle conversions into helpers or changing the string-based exception messages, would change structure beyond what is asked. They would also widen the review surface on hardware code. None of the renames affect public members. `GetAreaDeviceList` only has its whitespace changed. The local renames should be checked for any other use in their methods, which the compiler will also catch.

A test should pin down that behaviour is identical. For vertical decoding, 1500 should give -15 and 34000 should give 20, and a raw value at exactly 18000 should take the upward branch. For `GoHorizon` with revise 10, an input of 355 should still map to 5. `StartAnalyze` and `StartCruise` should still skip their start logic when the corresponding flag is already set.